In the Ballon script, the local vector used to work out angle1 and angle2 is called dirToB1. It is then reused for the direction to b2, so the name misleads anyone reading the code. Give it a neutral name that fits both uses, with no change in behaviour.

The method transforms b1's position into this object's local space with InverseTransformPoint. It takes Atan2 of the x and z components, converts to degrees and stores the result as angle1. It then reuses the same variable for b2's local position to get angle2. Because the variable is named dirToB1, the second computation reads as if it were still about b1, which is confusing. I'm renaming it to dir, a neutral name that is accurate for both uses.

I considered splitting it into two separate variables, one per ball. I decided against it: keeping one reused local changes the method least, and it matches the naming cleanup going on in other scripts. Only the variable's declaration and its uses inside this method change. The math, the order of operations and the assignments to angle1 and angle2 stay exactly the same. A test, if any, only needs to confirm that angle1 and angle2 hold the same values as before for given positions of b1 and b2.